When the PVP stage-up popup is shown a second time, medal sprites from the earlier showing stay on screen. The battle-reward "received" tip also keeps its old visible state. Each showing should start clean, so the popup displays correct medals and the reward-claim flow works.

The setup method replaces `mModels` with a new `List<UISprite>` each time it runs, but it never tears down the sprites the previous list held. On a reopened popup, those medal sprites stay parented in the UI and pile up alongside the new ones. Only `ReceivedStageUpRewardsTips` gets an explicit state, from `receivedStageUpReward`. `ReceivedBattleRewardTips` keeps whatever state it had last time, and that could wrongly satisfy `ReceivedAllRewards` before the battle chest is claimed.

Before rebuilding the list, I'll walk the old `mModels`, skip null entries, and destroy each sprite's GameObject. I detach each one from its parent first, because `Destroy` is deferred and the sprite could otherwise be counted or laid out this frame. On first open `mModels` is null, so that case needs a guard. Then I'll force the battle tip inactive before the animation starts. A test should open the popup twice and check that the medal count matches `Quality` and that the battle tip starts hidden.